In the schematic editor, when two wires end on the same component pin, the joint gets no solder dot. For example, Xor2's y is wired to And2's a, and then a Buffer's y is wired to And2's a as well. Neither wire shows a dot at a, so the junction looks like the wires only cross, or like one wire is not connected. The wanted result is that each wire end meeting at the pin is marked with a dot, so the joint reads as connected.

The test comment places the cause in how a wire's second end counts what meets it. When the dot state is worked out at that end, the pin there is probably not counted. At And2's a the count then comes out as just the other wire, which falls short of the number that calls for a dot, so neither end gets one. I still need to find the code that sets IsDot1 and IsDot2 on the wire shape and make it count a pin at the second end the same way it does at the first, treating a pin contact as one more connection. I don't want to special-case pins by drawing the dot at draw time. The model's dot flags are what the rest of the code reads, so they should be correct themselves.

The test should use the WiredXorAnd setup, drop a Buffer, and draw a wire from the Buffer's y to And2's a. It then collects both ends of every wire, keeps the ones whose point equals a, and checks that there are exactly two and both have the dot flag set. That pins both the count of ends at the pin and the flags. One thing to watch is that a single wire ending on a bare pin must still get no dot, so the counting change should not make lone pin ends dotted.